Buying something in the store with diamonds or gold raises the player's balance of that currency by the item's price instead of lowering it. Purchases should deduct their cost so that the currency counts stay correct and the store cannot be used to generate money.

In StorePanel, both the diamond and the gold purchase paths pass `(int)sidr.n_cost_value` to `GlobalApp.AddOwnClassItemValue` for `Wealth_Diamond` or `Wealth_Gold`. That method simply adds its `n_value` argument to the stored count and returns the new total. So a positive cost makes every successful purchase credit the price. `UpdateItemCnt` then shows the inflated number. I can see other callers already use negative values to spend, for example the battle panel passes -1 to use a consume item. The cleanest fix is therefore to negate the cost at these two call sites rather than add a separate subtract method.

The early returns before each call already refuse the purchase, and the comment says the gold balance and cap checks pass before any value changes, so a refused purchase still leaves counts untouched. I'll extend that comment to say the cost is then taken off. A test should buy an item whose price equals the balance and expect zero. It should also confirm that a refused purchase changes nothing.